When CreateNewOrder cannot find the customer or constituent, or the customer lookup returns an error, it returns null but leaves a half-built order row in the OrderMasters collection. A failed creation should leave the collection as it was, so callers don't end up with stray empty orders.

Right now CreateNewOrder calls Add() to get an OrderMaster before it looks up the customer, because the lookup needs that row's organization and date. If cust comes back null, or cust.ErrorMsg is not empty, the method returns null. In the error case it also asserts the ORD_CREATE_NEW_ORDER_ISSUE validation issue. Either way the new row stays in the collection. The comment above Add() even says so. I can't move the Add() after the lookup, because the lookup depends on the row. So the simplest fix is to call this.Remove(orderMaster) on both failure branches before returning null, and to update the comment to match.

The validation issue in the error branch should still be raised, and the success path stays the same. I should probably check what Remove does on a freshly added row, and whether it touches anything beyond the collection. A test should call CreateNewOrder with a constituent ID that doesn't exist, assert that it returns null, and assert that the collection Count is zero afterwards.